Two event IDs in the shared event list are misspelled: `ToMulitLivingFullScreen` and `WindowCloing`. Because every caller must type the misspelled names, they spread into comments and listeners. Both should be spelled correctly everywhere they are referenced, and the event numbers and behaviour should stay the same.

At present the event class declares `WindowCloing = 204` and `ToMulitLivingFullScreen = 205`. In this view, the Escape key handler on `AirControlPlayer.Current.AlphaWindow` fires `ToMulitLivingFullScreen` with false, and a nearby comment repeats the typo. Multi-live playback's `SwitchFullScreen` raises the same event with its argument. The fix is to rename the fields to `WindowClosing` and `ToMultiLivingFullScreen` and keep their values of 204 and 205. Dispatch goes by number, so subscribers keep working.

I am renaming rather than adding correctly spelled aliases next to the old fields. Aliases would leave two names for the same number and keep the typo alive. Every reference has to move with the rename, and the compiler will flag any I miss. The view-model's handler method is also called `WindowCloing`. I am leaving that method name alone and only changing the event ID it listens on. A quick check is that Escape still leaves full screen and window-close listeners still fire.